Object-based reports whose attributes are identified by their sy_obj_att row id do not render properly. The data columns, the per-column formatting, and the group and total expressions all need to use the attribute's real column name, but today they are tied to the row id or to the display name. The "Order totals by region" object report should show its header row, its data rows, its region grouping, and its group and grand totals on order_amount. SQL-based reports must keep working exactly as they do now.

Today the formatting loop over dtData.Columns handles the two kinds of report differently. For an object report it matches each result column to a p_sy_report_att row by attrib_name. For anything else it matches by attrib_id. For an object report, the matching row's attrib_id is then used as an af_row_id to look up the object's attribute table. That means attrib_id holds a sy_obj_att row id for object reports. Everything downstream that expects a column name is probably handed that row id instead: the field list built by getFieldNames, the column matching, and very likely the RDLC expressions. Matching on attrib_name only works when the display name happens to equal the column name.

My plan is to translate the row ids once, up front, in the SQL-building method, before getFieldNames runs. For object reports I add a temp_attrib_id column to p_sy_report_att and copy the row id into it. I then overwrite attrib_id with the column name from MyRDLC.getColumnName, which has to become public for this. After that, attrib_id means "column name" for both report kinds. The formatting loop can drop its branch and always select on attrib_id, and the object branch reads temp_attrib_id for the af_row_id lookup. This is simpler than threading a translation through every consumer, or keeping the attrib_name match, which is fragile.

There are a few things I still need to check. The formatting code reads dsPageInfo while the translation writes to dsInputInfo, so I must confirm they are the same DataSet and that the SQL method runs before the formatting. Columns.Add fails if it runs twice on the same table, so the method must run only once per dataset. getColumnName queries the database once per attribute, which is acceptable for report-sized lists. A row id with no match probably yields an empty name, and that attribute then simply won't match any column. The comment says MyRDLC reads temp_attrib_id; whether it already does needs a look.

The test should sign in and open the object report with PK 2500000000000001. It should assert the title, the tab-separated header, Group: =Fields!region.Value, the FormatNumber group total and the Sum grand total on order_amount, and the North and South data rows. An existing SQL report test still covers the non-object path.